The settings validators and the table document handler hold dead locals: variables that are assigned but never read, a result object built and then dropped, and a needless cast. They add compiler warnings and noise. Remove them so the code is clearer, while keeping behaviour exactly the same.

In this settings class, CheckValidity declares a TaskResult local and assigns it the return value of each taskLog.AddTaskError call, for a missing Version and a missing SheetName. It never reads that local again and returns only taskLog. The warnings come from that unused local. I'll drop the declaration and call AddTaskError as a plain statement. The error is still recorded in taskLog with the same message, criticality, "ext_docBird_wdl" code and empty last argument. I won't change the method to return or gather the individual results, because no caller needs them.

The sibling settings class, with its Encoding, FieldDelimiter and TextDelimiter checks, has the same pattern and gets the same fix. In the document handler, the unused TaskResult tr and the unused string vl go. So does the (int) cast on lLocalColumnNumber, though only if that variable is already an int, which I still need to confirm. Any test should show that the logged errors for each missing field are unchanged.